On Mono, once a window saves its position (for example Журналы → Открытия люков), the next start reads other saved settings empty. The messages journal then loses its visible-column list and shows no columns. Settings saved by any window must come back with their real values at the next start, as they do on .NET.

Mono's settings provider writes each property's SerializedValue into user.config. For a property that still holds its default, or that has not been read yet, that value is empty. So when FormViewHatchOpens saves its location, VisibleColumnsJournal and similar settings are written empty, and a fresh Settings instance loads them empty. The cleanest fix is a partial Settings class that overrides Save and assigns every PropertyValue back to itself before calling base.Save. That marks each value as set, so the real value is serialized, as .NET does. I prefer this to patching each window's save call, because the generated Settings is shared, and a fix in one place covers every caller.

The test should start as a new user. It reads a setting so the provider resolves its file path, deletes user.config through the provider's non-public UserLocalFullPath, and calls Reload. Then it opens and closes FormViewHatchOpens and checks that a fresh Settings reads VisibleColumnsJournal as "0,1,2,3". That test file also needs the SolroNor.Source namespace for the form.